In two places the helper code stores the result of GetIfcCartesianTransformationOperator3D in a local named cartesianTransformationOperator3DNonUniform. The name suggests a non-uniform scaling operator, but the helper builds one with a single scale value. Please rename these locals so the name says what the object is. That way nobody reasons about scaling from a wrong name. Behaviour must not change.

Two methods build a mapped item the same way. They create a transformation operator with GetIfcCartesianTransformationOperator3D, build a representation map from a placement and a shape, and hand both to GetIfcMappedItem. One method copies the axes and origin from an existing operator. The other builds XAxis, YAxis and ZAxis from directions and passes origin with a scale of 1. In both, the local is called cartesianTransformationOperator3DNonUniform. From the helper's name and the single scale argument, it probably returns a uniform IIfcCartesianTransformationOperator3D. I should still confirm that in the helper itself, since a NonUniform type there would make the old name correct. If the helper is uniform, the variable name misleads anyone reading about how scaling is handled.

I am choosing the neutral name transformationOperator over something like cartesianTransformationOperator3D. It is shorter, it matches the transFormOperator input nearby, and it makes no claim about uniform or non-uniform scaling. The change is only a rename inside each method. Both the declaration and the argument to GetIfcMappedItem need updating, with no change to the call arguments. No other files are touched; only this file needs a quick look for leftover uses of the old name. No new test is needed. Existing tests for mapped-item creation should still pass, and they would catch any accidental change to the arguments.